In the tutorial helper setup, the dummy helper (player id 2, the one chosen by GetOtherPlayer(2) in ChangeTutorialScene) is held in a list named as a friend list. That list is passed in the "other" slot of SetAssistUser, and the empty list named "other" goes in the friend slot. The result is correct, but the names suggest the opposite, so the code is hard to read and easy to break. The names should match what each list holds and where it goes, with no change in behaviour.

Right now the method builds assistFriend with player id 2 under the true key and an empty list under false. It builds assistOther with empty lists under both keys. It then calls userManager.SetAssistUser( assistOther, assistFriend ). So the first argument gets the empty lists and the second gets the dummy id. The helper really is an "other" player, since it comes from GetOtherPlayer(2). The crossed call makes it look as if the dummy goes to friends, or as if the arguments are swapped by mistake. Someone "fixing" that apparent swap could break the tutorial.

I'll rename instead of reordering data. The dummy id goes into assistOther (with the list renamed dummyOtherId), assistFriend becomes the empty one, and the call becomes SetAssistUser( assistFriend, assistOther ). Each argument position still gets exactly the same contents as before, so runtime behaviour does not change. This assumes SetAssistUser takes the friend list first and the other list second. I still need to check its signature before I rely on that. I'll keep the two Japanese comments next to the blocks they describe: "dummy user" goes with the list holding id 2, and "zero users" with the empty one. A test should confirm that after this setup, the helper with id 2 appears in the same assist category as it did before, and the other category stays empty.